The pop-up panel tests do not cover the word search opened from a game page. On a game page, the word search should hide the page and show no Exit button. Pressing its bar button again should close it and bring the page back. The menu case has a different framing, so the game-page case needs its own check.

The test already opens and closes pop-ups on a page scene whose root is a Game_canvas. It then asserts that the visible window is Module, that SceneDetails.GameCanvas is enabled and that no audio plays. The menu test now expects the word search to stay over the menu with its Exit framing. The menu page's canvas has also been renamed away from Game_canvas. That rename probably lets the word search code tell game pages and menu pages apart by the root's name.

To pin the game-page behaviour, I will add a case to this test. It presses UIButton.WordSearch and asserts that PopUpCanvases[1] is enabled. It also asserts that both GameCanvas and wordSearchManager.ExitButton are off. A second press of the same button should close the pop-up and re-enable GameCanvas. I keep the check on Host.Exceptions at the end so it also covers these presses.